The split-name cell editor in the cleaner GUI still refers to the single-position split action by its old name, At. The rule's action enum now probably calls it Delete, so the editor no longer lines up with the engine. The editor needs to match again, with the same labels and the second position still hidden for that action.

The editor's view model switches on RuleOperationCell_SplitName.SplitAction. Move and Copy return their own names as the first label. The single-position action, currently At, returns "At". Position2Name falls to its empty default for that action, and ShowPosition2 is false only when Rule.Action is At. Other cleaner editors are being brought in line with renamed engine enums, such as DateSource.Manual and the ReplaceOperation names. The split action's member is probably now Delete, so every reference to At has to follow.

I am only renaming the enum member in the switch case, in ShowPosition2 and in the doc comments. The displayed text stays "At", because it reads naturally as "delete at position" and the UI wording should not move. Adding a separate branch would be pointless, since nothing else changes. I still need to check the XAML and any other code that names SplitAction.At. A test should cover Delete: the first label is "At", Position2Name is empty and ShowPosition2 is false. For Move and Copy, ShowPosition2 should stay true.